When an image is loaded, the pixel data for the last column and the last row never gets filled in. Those pixels read back as if they were never set. This breaks anything that touches the image edges, such as thresholding or measuring regions that reach the border. All pixels, including the bottom-right corner, should come through with their correct colour for every supported pixel format. Separately, the white background fill in the copy routine creates a brush that is never released, and that should stop.

The conversion loop runs x from 0 to width-2 and y from 0 to height-2 because of the `width-1` and `height-1` bounds. As a result, `bmp` never gets values for the final column and row. The fix is to loop over the full `width` and `height`.

That alone is not enough. Each channel is read with `Marshal.ReadInt32` at the byte offset and then masked with 0xFF. On a little-endian machine this gives the right byte, but it touches four bytes each time. For the last pixel of the last scanline, the red read at offset +2 then reaches past the end of the locked buffer, probably more so for 24-bit data where the row has little or no padding. The skipped last row and column may well have been hiding this. Reading one byte per channel with `Marshal.ReadByte` gives the same channel value without reading past the pixel. I'd rather do that than keep the loose bounds or add special cases at the edge. The `& 0xFF` mask becomes redundant but does no harm. The `try` around each read stays as it is.

In the copy method, `new SolidBrush(Color.White)` is never disposed. The shared `Brushes.White` needs no disposal, so I'll use that, as other drawing code is doing. A test should set the bottom-right pixel of a small 32-bit bitmap in each 32-bit format and check that it reads back exactly. An area measurement on a shape touching the left edge is also worth checking.